The welcome-sheet screenshot scene fails silently. If a capture step throws, nothing is reported and the process never exits with an error. Passing the output folder as `--out=...` is also ignored, so shots land in the hard-coded Dropbox folder. Failures should be loud and `--out` should work.

Right now `_Ready` calls `Run()` and throws the returned Task away. Any exception inside `Run` is stored on a task nobody observes. The scene then just stalls or ends, and the caller sees no error and no failing exit code. The argument parsing splits each user arg on the first '=' and keys the dictionary on the raw left side. A user who writes `--out=path` gets the key "--out", the lookup for "out" misses, and the default Dropbox path wins.

I'll make `_Ready` an async void that awaits `Run` inside a try/catch. The catch pushes a "WELCOME SHOTS FAILED" error and quits with code 1. This matches how the other shot scenes are being handled. Async void is acceptable here because `_Ready` is an engine callback and the catch wraps everything.

For the keys, I'll strip leading dashes with `TrimStart('-')`, so `out=`, `-out=` and `--out=` all map to "out". One edge case: "--out" and "out" now collapse to the same key, and passing both makes `ToDictionary` throw. That exception is now caught and reported with exit code 1.

A test should run the scene with `--out=somedir` and check that images land there. It should also force a failure and check for exit code 1.